The SAF library no longer builds against the updated Tizen.TV.NUI. Namespaces such as Tizen.TV.UIControls, Tizen.TV.NUI.GUIComponents and the settings view-model are gone, and the banner event types were renamed. Banner focus and hover handling needs to compile and behave as it did before.

This file imports Tizen.TV.UIControls, Tizen.TV.Service.Settings.SettingsViewModel and Tizen.TV.NUI.GUIComponents, none of which the new toolkit provides. Its banner event handler switches on Banner.BannerEventType.EVENT_FOCUS_CHANGE and EVENT_HOVER. The toolkit's event-type enums already use PascalCase names like ItemSelected and now include a Hover member, so the old constant names probably no longer resolve. I'll drop the dead usings and switch the cases to FocusChange and Hover, keeping the bodies unchanged. That means the focus-change branch still checks the param indices the same way, and Hover still does nothing. I'd rather rename than keep aliases or shims, because the same migration is landing across the other SAF files: stale Tizen.TV.NUI.Component usings, EnlargeType.All, TTS state names.

I still need to confirm that Banner.BannerEventType really exposes FocusChange. A test should fire a focus-change event with known params and check that the focus index handling is unchanged, and check that a hover event is ignored.